The transport pad script is hard to read because of redundant casts on plain literals. The delay reads as (float)1.5, the arrival rotation as three (float) casts, and the camera scale vectors wrap the constant 1 in (float)(1). None of these casts changes any value, but they hide what the code actually does. I want this script cleaned up so numeric literals are written plainly, in line with the same tidy-up in the turret, GUI and pathfinding scripts. The transport delay, arrival effect and zoom must behave exactly as they do now.

Right now TransportPad schedules transportTank with Invoke after (float)1.5 seconds. It spawns arrivalEffect with Quaternion.Euler((float)270, (float)0, (float)0). In both zoom branches it builds the projection as Matrix4x4.Scale(new Vector3((float)(1), (float)this.viewScale, (float)(1))) * this.p. Every one of those casts except (float)this.viewScale wraps a literal. Converting (float)1.5 from double to float gives the same value as 1.5f, and the int literals 270, 0 and 1 convert implicitly to float through the float-parameter overloads of Quaternion.Euler and the Vector3 constructor. The casts are noise, and they make ordinary float arguments look like something special is going on.

The fix is to write 1.5f and to drop the casts on the integer literals. One alternative is to write 270f, 0f and 1f everywhere. That is also correct, but bare integers read more naturally for whole-number angles and scale factors. Bare integers also match how the other scripts are being tidied, where Rect and Color arguments become plain 0, 1 and 800. I am keeping the (float)this.viewScale casts, and other casts on fields like node.x / this.mapScaled, because those are not literals. viewScale may well be a double, and removing those casts would either fail to compile or need a closer look at the field types.

There are edge cases to check. Overload resolution must not change. Vector3 has a (float, float, float) constructor, and with one float argument and two int literals it should still bind to that one rather than to an int-based overload. That needs confirming against the Unity version in use, and the same goes for Quaternion.Euler. The transportElapsedTime guard around saving originalProjection is untouched, so the zoom still always builds from the saved projection and never compounds from frame to frame. The comments about the 1.5 s delay and the OnTriggerExit cancellation stay accurate.

Since behaviour must not change, a test should pin down a few things. The tank is transported 1.5 s after entering the pad unless it leaves first. The arrival effect spawns 2 units below the tank, rotated 270 degrees about X. The camera projection during the zoom equals the saved projection scaled only along Y by viewScale. The other files in this clean-up get the same treatment and need only a compile check.